In the headless host, a scene that has just loaded does not get its Start and first frame before the next command runs, as it would in Unity. Tests therefore see a transient "loading" state after a short wait and need an extra wait to reach the level. After any load, including boot, the scene should settle at once.

Right now Scenes.Lay builds the scene when Unity's sceneLoaded fires, adding the EventSystem and then branching on scene.name. Nothing tells the host that a load just happened, so the host prints Status() immediately after Boot and after each known command. The new scene's Start and first frame only run on the next wait. That is why the CMS test sees "loading" after one "wait 0.02" and needs a second one to reach Level1. I'll add a public static Scenes.Loaded flag and set it at the top of Lay. The host loops on it: clear it, run Engine.Frame(FrameLength), and repeat while it is set and Application.quitting is false. The loop covers the case where a first frame triggers a further load, and the quitting check stops it when the application is shutting down.

I prefer a flag to having Lay call the engine itself, because Lay runs inside the sceneLoaded callback and stepping a frame from there would re-enter the engine mid-load. The host has to call this after Scenes.Boot and after each command, before it prints the status. The CMS test drops the intermediate "loading" assertion and expects Level1 after a single wait. That single-wait expectation is what the test should pin.